When a loot chest's rarity roll matches no item, the chest's content is empty. Today the caught chest still hands a missing item to the game, which can throw or show an empty reward. Catching such a chest should simply make it disappear, with no reward visual and no errors.

In LootChest, the handler takes NextItem and always passes it to GameManager.Instance.OnLootChestEvent. The comment already admits the item can be null when the content is used up or Box is unset, but the call goes ahead anyway. So when every rarity's DropRange is set to a value no item falls into, the content is empty and OnLootChestEvent receives null. I guard that call so nothing is handed over when the item is null. The chest itself should still be caught and removed. I would rather skip the event at the source than teach OnLootChestEvent to accept null. That keeps its contract plain and makes the empty case explicit where it arises.

The test needs a designer-style edit made before the scene wakes, so the Game helper takes a change action. The test sets every ItemRarities DropRange to (1,1), forces a chest spawn, taps, and drags to the chest's x position. After waiting, it checks three things: the chest is gone, lootChestVisual is inactive, and Host.Exceptions is empty.